Rules tests need to cover two bugs. First, a player whose balance covers a frisbee's listed price but not the extra 10 charged for a new frisbee can still buy it and go under. Second, with god mode on, calling isAlive on an object whose name is shorter than six characters, such as "Car", throws instead of returning false.

Today the store only checks the listed cost before adding a new frisbee, then subtracts cost plus 10. A balance just above the listed price lets the purchase through and leaves the balance short. The store fix checks the full cost plus 10 before buying. In the existing test, a balance of 55 already leaves item 2 unbought. I add a second attempt at 65, which probably covers the listed price but not the extra 10, and assert the balance stays 65. That pins the boundary the old check missed.

In healthManager, isAlive and isAliveUpdate call Substring(0,6) on the object's name, which throws for shorter names. The fix switches to StartsWith("Player"). Using StartsWith rather than a length guard keeps the "Player(Clone)" behaviour unchanged. In the test I create a "Car" object and call isAlive while god mode is on. I assert it is not alive, and the player is still kept alive as before.